The vertical scroll bar still tags its arrow buttons and thumb with the old Up/Down direction names, while the horizontal bar, the docking code and the element renderers use Top/Bottom/Left/Right. The bar should use the same names so renderers draw the correct arrows. Renderers also need to know when the mouse is over the bar.

Right now the NVScrollBar constructor sets m_FirstBtn to Direction.Up, m_SecondBtn to Direction.Down and m_Thumb to Direction.Up. The horizontal bar is moving to Direction.Left/Right. The glyph renderer switches on Direction.Top/Bottom, and the classic renderer maps Left and Right to their ScrollButton values, Top to ScrollButton.Up and everything else to Down. So the vertical bar has to use Top for the first button and the thumb, and Bottom for the second button. Otherwise its values fall outside what those switches handle, and the Up naming is also being dropped elsewhere (the docking toolbar and the scroll-button panel). Renaming the values is the simple fix. Translating Up to Top inside each renderer would spread the problem further.

Styles that hot-track the whole bar need a shared place to ask about state, so I'm adding it to the base bar. One is a flag for raising the inner border. The other is a computed m_bMouseIn, which tests ClientRectangle against PointToClient(Control.MousePosition) each time it is read, so it can't go stale the way a tracked enter/leave flag could. A test should check that a vertical bar's buttons and thumb report Top and Bottom, and that m_bMouseIn is true only while the cursor is inside the client area.